The UI test helpers can click a single message box, but the new reader tests need more. They drive the kill-entry and download screens against a simulated stick reader, and those screens pop up several OK and Yes prompts in an unpredictable order and talk to the device asynchronously. The helpers need to answer any number of such prompts and to let a test wait, with a time limit, for a background result to appear without freezing the UI thread.

The helper class already has AnswerNext, which waits for one window with a visible button of a given name and clicks it once. The reader tests can raise an unknown number of OK prompts, and sometimes Yes prompts, while a dialog is open. So I want a Windows Forms Timer that keeps scanning Application.OpenForms. For each form it looks up the "pnlButtons" panel, finds the named button inside it with the existing Find, and clicks it through Click if the form is visible. It keeps doing this until the test disposes it, and returning the Timer fits neatly into a using block. I copy OpenForms to an array first, because clicking closes forms and would otherwise change the collection while I loop over it. The 100 ms tick is frequent enough.

The tests also have to wait for the reader stub's file to appear, for the scanner-ready flag on the dialog, and for scanned rows to arrive. A plain sleep would block the message pump, so timer ticks and dialog updates would never run. WaitFor therefore calls DoEvents in a loop with short sleeps until the condition holds. It returns false once the deadline passes, so the caller can assert with a clear message.